In fktInputSelectValidation, the two local variables that hold the input-select mode have names that hide their roles. iScalingFunction holds the stored mode before the change and aCrossCheckScalingFunction holds the incoming value. This makes the rename logic hard to follow, because one switch builds the expected current name and the other picks the suffix for the new name. The locals should be renamed to say "old" and "new". Behaviour must not change at all. The aim is that whoever next works on the renaming can read it without tracing where each variable came from.

Right now fktInputSelectValidation reads the stored "enInputSelect" parameter into iScalingFunction and the incoming newValue into aCrossCheckScalingFunction. Each is assigned only when the object really is an SByte, and otherwise stays at 0. If the two are equal the method returns an empty string. Otherwise it rebuilds the default name from the system number, physical type and index. It switches on the old mode to add the old suffix and compares the result with MalNode.Name, returning early if they differ. Then it switches on the new mode to choose the new suffix. The names give no hint that one variable is "before" and the other "after", and "CrossCheck" suggests a validation step that does not exist.

I'm renaming them to aOldScalingFunction and aNewScalingFunction. The "a" prefix matches the other locals such as aObjectScalingFunction and aMalSystem. I'm renaming rather than adding comments because the names appear in the type-equality checks, the early-equality return and both switches, so a comment at the declaration would not help at the point of use. I'm keeping the SByte type, the default of 0, the GetType().Equals checks and every switch case as they are, so a non-SByte value still counts as mode 0 on both sides. The same kind of cleanup applies to the system-number code, where number1 and i_oldValue get descriptive names.

A rename like this needs no new logic, but a regression test should pin the behaviour. It should check that changing the mode renames a node that still has its default name with the new suffix. It should check that a user-edited name is left alone. It should check that setting the same mode returns an empty string without renaming. It should also cover a non-SByte value being treated as mode 0.